The US_AI workstation GUI files carry many using directives for namespaces they no longer reference, such as jalmeBex.Ris.Control, Icon, DCMCheck and jalmeBex.PrePostUtility. This clutter hides the module's real dependencies, adds warnings, and ties the project to assemblies it may not need. The directives should be trimmed so each file imports only what it actually uses, and the build should behave the same afterwards.

In this file the using block still imports jalmeBex.Ris.Control, Icon, IconInterface, VS.ToolTipWrapper, jalmeBex.PrePostUtility and its ValueObject namespace, jalmeBex.Ris.Opr.US.Gui, jalmeBex.Global, ImageProcessClientWrapper, DCMCheck and jalmeBex.Ris.Control.RemotingImage. As far as I can tell nothing in the body resolves a type through them. They are probably left over from code that moved elsewhere. I'm removing those directives and keeping the ones that still matter, such as jalmeBex.Ris.ValueObject, the Pacs Dicom GUI, SharpZipLib, System.Linq and System.Management. I'm doing the sibling US_AI files the same way so the whole module gets cleaned at once.

The main risk is an extension method or an ambiguous type name that only resolves because a namespace is imported. Dropping the directive could break the build or, worse, quietly bind a call to a different overload. Some other files in this pass still need a using added back, for example jalmeBex.Base.ValueObject where an alias is being replaced, and may also need fields restored.

A clean build is the check that matters here. After that I'll do a quick smoke test of the ultrasound workstation forms to confirm they still open and behave as before. The project references can be trimmed later, once I've confirmed nothing else in the module still uses those assemblies.